When a player pays diamonds to revive and rows 0 to 5 of the board are already empty, the game never resumes and play is stuck. A paid revive should always put the game back into play, with the diamonds charged.

HandlerRelive clears the top half of the board, rows 0 to 5. It only marks the game as running again once those clearing animations finish, under isReliveClear. When none of those rows hold cubes, no animation starts, so nothing ever sets isGameRunning back to true. The player has paid and is left frozen. I plan to set isGameRunning directly in the branch where there is nothing to clear. Faking an animation would only add a wait for no reason. In the same pass, CheckGameOver2 should not end the game on a fully empty board. Taps and row appends should also wait while the delayed column shift runs.

The test should build a board whose only cubes sit in the lower rows, for example "0......" over "0123450". After one click leaves no matching pair, the ResultWindow should appear. The test then drives the pay callback for 30 diamonds and confirms the revive. It should assert that the diamond count drops to 20 and that isGameRunning is true.